When this configuration view is loaded more than once, for example after being removed from the visual tree and added back, every open-file or save-file dialog request is handled twice, so the user sees duplicate dialogs. Each request should open exactly one dialog, no matter how many times the view is loaded.

Today OnLoaded resolves m_messengerHub from ServiceLocator and then, probably through SubscribeToMessages, subscribes OpenFileDialogHandler and SaveFileDialogHandler to the hub's RequestConfigurationOpenFileDialogMessage and RequestConfigurationSaveFileDialogMessage. WPF raises Loaded again each time the control re-enters the visual tree, and nothing ever unsubscribes. Each load therefore adds another pair of subscriptions, and one request runs the handler once per load. The comment above SubscribeToMessages even admits this.

I could keep the subscription tokens and unsubscribe in an Unloaded handler. That is more code, though, and it would also re-resolve the hub on every load. A simpler fix is to note that m_messengerHub is only set in OnLoaded, so a non-null value means the setup already ran. I return early in that case and update the comment. A test should raise Loaded twice, publish each request message once, and check that the matching handler runs exactly once.